Several installer utilities misbehave. A scheduled recycling list on an application pool adds to the times already there instead of replacing them, so changing "{60;120}" to "{180}" still leaves the old times. Imported certificates lose their private key or are bound to the wrong key store. The STA helper thread never ends. A failure to set the pool identity after retries is still reported as success. All four should behave correctly.

In the recycling setter, when the value after the pool name starts with "{", the code walks the parts and adds each time to pool.Recycling.PeriodicRestart.Schedule. It never empties the schedule first, so entries from earlier calls stay. I will clear the schedule before the loop. That keeps the add logic as it is and makes the braces form a full replacement. The test should set "{60;120}", then "{180}", and check that reading back gives exactly "{180}". The identity retry loop logs "Unable to set application pool identity settings!" once retryCounter reaches 5, but then falls through to return true. It should return false there.

The certificate import builds X509Certificate2 with only the file and password. That probably puts the key in a user profile store and may not persist it. For a machine store, the flags should be MachineKeySet | PersistKeySet. In the STA helper, Dispatcher.Run() blocks forever because nothing shuts the dispatcher down. I will queue BeginInvokeShutdown at Background priority just before Run, so queued work still drains and then the thread exits. Callers that join this thread are worth a check.